The sample host sets only a local catalog folder. Because of that, the browser's online/cloud source has no web address and can't be tried from the host. I'd like the host to take an optional second argument with the web address. When that argument is absent, the host should fall back to the local catalog's file URL, so the online path can be exercised without a server.

Right now Program builds a CBrowseSettings with the part classes and sets localFolder. It uses args[0] made absolute with Path.GetFullPath when an argument is given, and otherwise the "catalog" folder beside the exe. It then enables family and size selection. webFolder is never set, so switching the browser to the cloud source from this host probably has nothing to load. I'll read args[1] as the web address when there are at least two arguments. Otherwise I'll derive it from the local folder with new Uri(localFolder).AbsoluteUri. That gives a file: URL, which is what the tests also use to stand in for a web catalog. This avoids adding a built-in host or requiring a server.

A second argument is passed through as given, with no check. The fallback works because localFolder is always already a full path, so the Uri constructor gets an absolute path. The class summary needs to describe the new argument. The browser test pins the behaviour. It sets webFolder to a file URL of a separate catalog, switches m_rbCloud on and expects the "Maker" root, then switches back to m_rbLocal and expects the local roots again. To build that separate catalog, catalogOf has to become internal.